The device detail page has several problems. The email template section can show or hide wrongly on first load because its visibility is decided before the device's data is loaded. If the saved search results have dropped out of the session, a typed assigned user is silently cleared instead of being rejected. When the device is assigned but the notification cannot be sent, no audit record is written. The email key-code sender can report success even when sending failed or threw. The page should reflect real state, reject invalid assignments, audit every update and report failures honestly.

On first load the page sets chkEmailTokenActivation, sets the template label and calls UpdateEmailTemplateVisibility. Only after that does it call SetDataFields(_id), which fills the controls from the stored device. The visibility is therefore probably worked out from default control values rather than the device's own values. Calling UpdateEmailTemplateVisibility after SetDataFields fixes this without touching the visibility logic.

In the save path, the code sets dev.AssignedPartnerUserId to null when tbxAssignedUser is empty or when the session search DataSet is null. The second condition is wrong. If the session has expired, or the search was never run, a user name the operator typed quietly becomes "no assigned user" and the save looks successful. I want a null DataSet to count as an invalid assignment. So I am moving that check into the branch that already rejects a missing or mismatched session partner id, which shows frmTitleDeviceDetail_aspxMsgInvalidAssignedUser. An empty text box still clears the assignment. A test should save with a user name typed and no search DataSet in the session, and expect the error message with the assignment unchanged.

When SendPartnerUserSms fails after an assignment, the code shows the "assigned successfully, no email" warning and returns early. That early return skips the audit write the normal path probably reaches later. I am keeping the warning text in msg, still showing it in yellow, and calling WriteModifiedObjectAuditRecord with conn, _partnerId, AuditObjectType.Token, AuditObjectAction.Update, origMsg and msg before returning. I still need to check that origMsg and conn are in scope and valid at that point, and that Success is the right result code here, since the update itself went through.

In the key-code email sender, the failure branches set message but never return. One is the provider failure with desc appended, one is the missing-partner-settings case, and the catch sets ex.Message. Control probably falls through to a true return, so callers never see the failure. Each of these now returns false. The finally block still runs on the return from catch. Tests should cover each failure path and expect false with the matching message.